The list of file extensions the server executes (pages, handlers, services, settings files) is kept twice: once in the upload-naming helper and again in the eForms blocked-file-name check. The two copies can drift apart. There should be one shared list that both places use.

Right now `UploadName` builds a GUID-prefixed name. It appends ".upload" when the extension, lower-cased, is in an inline array: .asax, .ascx, .ashx, .asmx, .asp, .aspx, .axd, .config, .cshtml, .rem, .soap, .svc, .vbhtml. The eForms handler keeps its own `BlockedExtensions` array with the same entries. `IsBlockedFileName` checks the trimmed name against that array. If someone adds an extension to one copy and not the other, upload renaming and form blocking stop agreeing.

I'll move the check into a public static helper beside `UploadName`, named `RunsOnServer` for what it tests. `UploadName` and `IsBlockedFileName` will both call it. The eForms class loses its array. It still trims trailing dots and spaces and keeps its early-return condition; it just hands the trimmed name to the helper. Behaviour should not change for either caller. A test should confirm that every listed extension, in mixed case, is flagged by both callers, and that a name like "x.aspx. " is still blocked after trimming. Other copies of this list may exist elsewhere and still need a look.